The fog-of-war visibility-changed handlers and their delegate have misleading, inconsistent parameter names. One handler calls the first argument the old status even though it is used as the new one. The names should say the true order, new status then old status, everywhere, without changing behaviour.

Today this handler takes (fowStatusOld, fowStatusNew). It copies the first into a local and switches on it. For the NeverExplored and PreviouslyExplored cases it requires the second to be CurrentlyExplored, otherwise it throws. It then sets FOWStatusDisplay_Internal to the case value. That only makes sense if the first argument is the new status and the second is the previous one, so the names are backwards. The delegate's (value, newv) naming and the other handlers hide the same fact.

I could swap the argument order where the event is raised. That would mean reworking every switch and risks a real behaviour change. Renaming keeps the positional semantics exactly as they are. So I rename the parameters to (fowStatusNew, fowStatusOld), switch directly on fowStatusNew, and drop the redundant local. I give the delegate and the other handlers the matching names. I should still confirm that the code raising the event passes the new status first.

A test should pin two things. A change from CurrentlyExplored to NeverExplored sets the display to NeverExplored. A NeverExplored or PreviouslyExplored new status whose old status is not CurrentlyExplored still throws.